Startup and shutdown of the Simplicity add-in depend on hooks whose bodies live outside the application class. If those bodies are missing, everything still compiles, but the rebar updater is never registered. Clone, rebar-set and script changes that the updater leaves pending are then never applied, and nothing reports it. The application class should wire this up itself. Rebar changes should reach clones, rebar sets and scripts once Revit goes idle, and everything should be released cleanly on shutdown. Icon errors on Windows should no longer be hidden, while hosts without WPF still get buttons without icons.

Right now `Cs_PannelloSimplicity` is a partial class. `OnStartup` calls `RegistraAggiornamenti` and `OnShutdown` calls `CancellaAggiornamenti`, and both are declared only as partial methods. With partial methods, a missing implementation means the calls are compiled away without any warning. So whether the updater gets registered, and whether anything drains the pending sets, depends on some other part of the class existing and being built in. I want that wiring to be explicit and to sit in this class, where it can't quietly vanish.

`OnStartup` will therefore call `CS_ModuloComandi.Instance().RegisterUpdater(application.ActiveAddInId)` and subscribe to `application.Idling`. `OnShutdown` unsubscribes and unregisters the updater through `UpdaterRegistry`, guarding against `CS_ModuloComandi.updater` being null. The class then stops being partial. Any remaining partial declaration elsewhere would now clash at compile time, so I need to find it and fold it in or delete it.

The idle work goes in `AggiornaInSospeso(Document)`, which the `Idling` handler calls with the active document from the `UIApplication` sender, skipping if there isn't one. It snapshots and clears the three pending collections on `CS_Variabili` before doing anything. That way, a failure partway through doesn't make the next idle tick retry the same ids forever, and the function returns early when all three are empty. Inside one transaction named "Simplicity", it does three things. It copies each modified model bar onto every other rebar with the same `GUIDE_CloneId` and the same shape. It rebuilds rebar sets through `AggiornaRebarSet`. It recomputes scripts through `AggiornaScript`.

While that transaction runs, the updater has to be off, or my own edits would refill the pending sets and loop. So I unregister it and re-register it in a `finally` block, so a thrown exception can't leave the add-in without an updater. Ids that no longer resolve fall out through `OfType<Rebar>`, because `GetElement` gives null for them. The model bar's clone parameter is read without a null check. That is probably fine, since the updater only queues bars that carry it, but I'll confirm.

The filter form needs an `ExternalEvent` to make changes from a modeless window. I'll create it lazily in `ShowFormFiltra` with an `ExternalEventFiltraHandler`, reuse it on later calls, and dispose it on shutdown. The handler class, the `FRM_FiltraRebar` constructor that takes the event, and whatever command calls `ShowFormFiltra` all still need a look to make sure they fit.

For icons, `Immagine` currently wraps every assignment in a catch-all. That hides real bugs on Windows, such as bad resources or conversion errors. I'd rather check once, in a static field, whether `System.Windows.Media.ImageSource` from PresentationCore can be resolved, and only set images when it can. Hosts without WPF then get icon-less buttons, as the summary comment describes, and real failures surface elsewhere. For tests, I want startup to produce a button for every `IExternalCommand` class, with every button class name resolving to a command. I also want a check that the pending sets are emptied after `AggiornaInSospeso` runs, even when they hold stale ids.